The REST client code for the ADFS flows (app login, logout, pre-login API query, token refresh, OAuth access token, app logout, system config, user lookups, and the generic API call) checks for success, and reports cache hits, with a bare 200 typed in over a dozen places. The request classes likewise set bare 1 and 401 as return codes. These magic numbers make it hard to see what counts as success and are easy to get wrong when someone edits one site. The status values should come from one shared definition, and behaviour must not change.

Today each client method runs a request, reads request.LastReturnCode into nRetCode, and compares it with the literal 200. Only on that match does it parse the JSON body, cache the response, or record a logout token. The cache short-circuit paths, such as the app login, pre-login Api, and access token lookups, return the literal 200 when a cached jsonOutput deserializes to non-null. The pre-login Api wrapper also tests n == 200 together with a non-empty jsonResponse before calling RestCache.AddPreLoginApiResponse. So "200" carries two meanings here. It is the HTTP status the server sent, and it is also the value callers get back when nothing was sent at all because the cache answered.

Nothing is broken at runtime, so this is not a bug fix. The issue is that the success code is repeated by hand everywhere. The request classes do the same with their own codes: they set 1 for an internal failure and 401 for an invalid or expired token. Callers end up comparing against numbers whose meaning lives only in comments. I want each of these values to have one name, so that a reader sees intent and a future change to what counts as success happens in one place.

For this file I will use the shared HTTP_OK_200 member of Constants from weldaVo.iwRestServices, which means adding that using directive. System.Net's HttpStatusCode.OK cast to int is one alternative, and a private const in this class is another. I prefer the shared constant because the request classes and other REST consumers can then compare against the same symbol, and I don't need an enum cast at every comparison. In the request classes the internal codes become iRestServiceApiReturnCodes.INTERNAL_ERROR and INVALID_AUTH_TOKEN from ImDMS, cast to int because LastReturnCode is an int. That keeps the transport-level HTTP status separate from the service's own error codes, even though 401 currently doubles as both.

The main risk is a silent change in value. HTTP_OK_200 has to equal 200, and the two enum members have to equal 1 and 401. If they don't, every success check and every caller that tests for 401 to trigger re-login would quietly flip. I need to confirm those definitions before relying on them. A second risk is name resolution. A type named Constants may also exist under weldaVo.Work or weldaVo.iwObjects, and a new using directive could make the bare name ambiguous or resolve it to the wrong class, so the build needs a look. The comments also mention 202 for a repeated logout. Whether those sites should get a named value is a separate question from this one.

Every comparison and return in this file that means "success" should switch over, including the cache-hit returns, so that the meaning of the value callers receive is unchanged. Any callers elsewhere that compare the returned code against a literal 200 probably deserve the same treatment. I should search for them, but they are not required for correctness here.

Tests should pin down behaviour, not spelling. A 200 response must still populate jsonOutput and update the cache. A cache hit must still return exactly 200. Any non-200 code must leave jsonOutput null and skip caching. On the request side, an expired token must still yield 401 without a network call, and a non-web exception must still yield 1 with the message in place of the JSON body.